AntManager in the Omt device IO assembly is moving to the shared ANT pass key store in DeviceManagement.Ant, but that store can't be used from outside its own assembly. It also always keeps keys under a fixed per-user folder. Callers and tests need to use it and choose where keys are kept.

Right now AntPassKeys is internal, and its only constructor builds _localAppPath from LocalApplicationData plus "Dorleren" and an executable name, so keys always land in a per-user, per-machine folder. AntManager is being switched to alias AntPassKeys, AntResponse, AntResponseException and AntSearchDevice from DeviceManagement.Ant. Its call is also switching from SetPassKey(deviceID, ref data) to SetPassKey(deviceID, data), and the class has to become public for those aliases to compile. The other aliased types probably need the same visibility check.

I'm adding a second public constructor that takes a folder path and assigns it straight to _localAppPath. A caller, or a test working in a temporary directory, can then point the store somewhere else without touching the real user profile. I'm not changing the existing constructor. The new one doesn't validate the path, so a null or missing folder shows up only when keys are read or written, and that behaviour still needs a look. A test should check that a key stored through the path constructor can be read back from the same folder.